When a form's picture box is bound to an image column through DataBinding and the user clears the picture, saving the record fails. The write-back always tries to turn the control's Image into JPEG bytes, and a picture box showing nothing has a null Image. Clearing a picture should instead save the record with the image column set to NULL, so that "no picture" can be stored. A test against the SQL Server test database should cover this: an existing row starts with a stored image, then the control is cleared and the record is updated.

In the DataBinding update path, when the bound control property is of type Image, the code reads the Image from the control. It saves that Image to a MemoryStream as JPEG, puts the bytes into the current row's data field, closes the stream and disposes the image. The comment says this always happens, even when the image has not changed. Nothing checks for null, so a PictureBox whose Image is null throws when Save is called on it. The update then never finishes. A cleared picture cannot be stored, and the user gets an exception where a simple save was expected.

The fix is small: if the Image is null, write DBNull.Value to the field, and otherwise keep the existing JPEG path exactly as it is. I considered sending null through the general branch, the one that uses Common.CompareValues and assigns the property value directly. I don't want that. The image branch exists so that Image objects are never written raw into a byte column, and a null would still have to be turned into DBNull for the DataRow. Checking null inside the image branch keeps the rule local. There is also nothing to dispose in the null case. I will update the comment to say that a control with no image writes NULL.

For the test I need a real row, so the test class takes the SQL Server fixture through IClassFixture. A helper inserts a row into SdImages holding a small JPEG made from a 4 x 3 bitmap and returns the new ImageID. It then builds a binder on that table, with the PictureBox's Image bound to FileData, and loads that ID. The test database probably lacks sp_columns, so the helper sets the private pDT field to an empty DataTable by reflection and lets the load fill it. I still need to check that the load really fills the table that way.

The test itself sets the picture's Image to null and asserts that Update returns true. It then reads FileData back through a fresh connection and expects DBNull.Value. That confirms the NULL reaches the database, not just the DataRow.